In the control handlers under Multilingual.SystemControls, the local variable that holds the cast control has the same name as its type, for example `CheckBox CheckBox`. This breaks the usual C# convention of camelCase for locals, and it makes it hard to tell a type name from a variable at a glance. Rename these locals to camelCase across the handlers, with no change in behavior.

In the CheckBox handler, each of `Change`, `LanguageItems` and `Name` casts the incoming `object` to `CheckBox` and stores it in a local that is also called `CheckBox`. C# accepts this. Still, every member access such as `CheckBox.Name` or `CheckBox.Text` reads like a static access on the type, and a reader has to stop and work out which one is meant. The same pattern appears in the LinkLabel, GroupBox, ContextMenuStrip and TreeNode handlers, and probably in the other handlers that change with them. So the fix is a mechanical rename to `checkBox`, `linkLabel`, `groupBox` and so on, applied the same way across every handler rather than only in this file.

The rename must not touch anything else. The key strings built from `baseName + "." + name + ".Text"` and `".Font"` must stay exactly the same, because the key built in `Change` has to match the key that `LanguageItems` lists. The `null` checks that leave the current text or font in place must also stay as they are. Because this is a pure rename, the existing comments stay valid. A test should confirm that `LanguageItems` still produces the same keys and values as before for a named CheckBox. It should also confirm that `Change` applies the text and font when an entry exists and leaves both unchanged when `GetText` or `GetFont` returns null.